The proxy methods that create a toets or a herkansing return a tuple whose first element is labelled StatusCode, and PutBeoordeling labels its list CijferKolom. Callers misread these results. The element names should describe what is actually returned.

In the proxy interface, PostToets and PostHerkansing return a (int StatusCode, string Location) tuple. The int that callers care about after a POST is probably the id of the new resource, not an HTTP status. PutBeoordeling names its list CijferKolom, singular, though it holds every cijfer column affected. The new repo interfaces, such as IToetsenRepo.UpdateBeoordeling, already expose (Cijfer, AlleCijferkolommen). So I rename the tuple elements to Id and AlleCijferkolommen. This keeps the proxy and repo layers consistent, and the sibling proxies for verantwoordingen and afspraken/taken get the same Id naming.

Tuple element names are only compile-time labels, so this doesn't change binary behaviour. Any caller that uses .StatusCode or .CijferKolom must switch to the new names, and I still need to find those call sites. I also need to check that the implementing proxy really puts the parsed id in that slot and not the status code. A test should assert that PostToets returns the created id taken from the response, not 201.